Some of the symbol-parsing code in the system manager is hard to read because its locals have throwaway names like arr2, key2 and key3. The product-building loop and the month/call classification loop both split option symbols on dots and rebuild a product key, but the names say nothing about what each value holds: a split symbol, a month key or a call symbol. I want these locals renamed to say what they contain, so the next person can follow the logic quickly. Behaviour must not change at all: same products, same m_symbol, same dict_month_product entries.

In the first spot, a key containing ".C." is split on '.' into arr2. If arr2 has more than four parts, a product string is built from segments 2, 3 and 4. The SetPRIADJ suffix from GetInstrumentInfo(key) is stripped from segment 3 when it is non-empty and segment 3 ends with it. In the second spot, key is copied into key2, and each call entry's first field becomes key3. m_symbol is set to key3, key3 is split into arr, product2 is built the same way, and dict_month_product[key2] gets product2. Nothing here is wrong. The only need is readability: arr2, key2 and key3 are names nobody can decode without tracing back, and the DCOREGREEKS.RSP handler depends on m_symbol, so it matters to see clearly that it holds a call symbol.

I'll rename arr2 to symbolParts, key2 to monthKey and key3 to callSymbol. The second block also has arr, and I'm leaving that alone. It is scoped locally and sits right next to its split. Keeping the edit small lowers the risk of a slip. I won't pull the shared "split, build product, strip SetPRIADJ" logic into a helper either, even though both blocks plainly repeat it. That would be a behavioural refactor that needs its own review, and the goal right now is purely naming. The other file I'm touching does the same cleanup with its own arr1/arr2 pairs, renaming them to execParam and nameValue, so the style stays consistent.

Every reference has to move together. In the first block that means the Length check, the EndsWith condition and every index read in both product assignments. In the second it means the m_symbol assignment, the Split call, the GetInstrumentInfo argument and the dictionary key. If one reference is missed, the build catches it, since the old name would be undefined. The conditions themselves (Length > 4, the empty-suffix check, EndsWith) stay exactly as they are. For a test, I'd compare the product set, dict_month_product contents and final m_symbol for a sample of plain and price-adjusted contracts before and after the rename, and expect them to match.